The title screen has no way to leave the game, so players must kill the app to exit. It needs a working quit button beside Play and Credits, and one tap on it should quit the application exactly once.

Right now the title scene builder gives the title screen a PlayButton and a CreditsButton, and the credits screen a ResetButton and a BackButton. There is no quit button. An ApplicationQuit component already exists and calls Application.Quit in OnMouseUpAsButton. But its OnEnable destroys its own game object, so even if I attached it anywhere, the button would vanish before a click could land. Wiring it up alone is not enough: that self-destruct in OnEnable has to go, or the quit never fires.

I'll build a "QuitButton" with the same Button helper used for the other title buttons and add ApplicationQuit to it. That keeps it consistent with PlayButton. ScreenButton is not the right tool here, since quitting is not a screen change. I'll also update the header comment to mention the quit button. The test boots the game, taps the splash to reach the title, taps QuitButton, and checks that the captured output contains "Application.Quit" exactly once. That pins down both that the button survives being enabled and that a tap quits a single time.